Every data-access method in the Department class stores the stored procedure's return value in a local variable named `result` and then returns it on the next line. This covers the GetAll, Search, FirstOrDefault, Count, GetById and Insert methods, including their overloads. The same pattern repeats across the sibling entity classes such as Deduction, Degree and Setting. The extra line adds noise to code that is mostly boilerplate and makes the classes longer to read. I want each of these methods to return the procedure's result directly. Callers must see exactly the same return values.

Each wrapper in the Department data class makes one call into `Procedures`. Examples are `SP_Department_SelectAll`, `SP_Department_Select`, `SP_Department_FirstOrDefault(...).FirstOrDefault()`, `SP_Department_Count`, `SP_Department_Select_ByID(...).SingleOrDefault()` and `SP_Department_Insert`. Every one assigns the outcome to `var result` and then writes `return result;`. The local is never inspected, logged or changed in between, so it carries no information. Most methods come in pairs: one uses the default connection, and the other takes a `SqlConnection` and `SqlTransaction`. Both versions of each pair have the same two-line shape.

The cleanup is mechanical. I collapse each pair of lines into a single `return` of the same expression and keep the argument order exactly as it is. That covers entity.Id, Name, IsActive and Number for the search, first-or-default and count calls, and Name, IsActive and Number for Insert. The `FirstOrDefault()` and `SingleOrDefault()` calls stay where they are. `SingleOrDefault` in GetById still throws if the procedure returns more than one row, and `FirstOrDefault` still returns the first match or null. Keeping the expressions identical keeps null returns and exceptions the same. Nothing about evaluation order changes, because there was only ever one expression per method.

I considered going further. I could turn these into expression-bodied members, or fold the paired overloads into a single method with optional connection and transaction parameters. Either would be a bigger change to the public surface and to style than the problem calls for. Optional parameters in particular could change overload resolution for existing callers. A plain `return` keeps each method's signature, XML doc comments and `#region` layout unchanged, so the edit is easy to review.

The same pattern appears in the Deduction, Degree and Setting classes and probably in others. I apply the identical rewrite to each of them so the data layer stays consistent. These classes look like they follow a common template. If a generator produces them, it probably needs the same update, or a regeneration would bring the redundant locals back. That still needs a look. I also check the parts of this file I am not touching, such as the rest of the insert, update and delete methods, and bring them in line where they follow the same shape.

Nothing should change behaviourally, so tests only need to confirm that. Existing tests for GetAll, Search, FirstOrDefault, Count, GetById and Insert should pass unchanged, in both the plain and the transactional overloads. It helps to have at least one test showing that GetById returns null for a missing id. Another should show that Count returns the procedure's integer as-is. A clean build across the data project also confirms that no `result` reference was left dangling.